In the expression parser, a minus sign that directly follows a closing square bracket is read as a unary negation, not as subtraction. Something like an indexed value minus one, for example a[0]-1, is therefore parsed wrongly. After ']', '-' should be treated as binary subtraction, the same as after a value or ')'.

Right now the '-' case in the tokenizer looks at _prevToken, which is still the token before the minus. If that token is a Primitive, an Identifier or a CloseParens, it emits a binary operator with PlusMinus priority. Anything else gives UnaryMinus. A CloseBracket ends an operand just as ')' does, but it isn't in that list. So x[i]-1 falls through to the unary branch and probably misparses or fails later.

The fix is to add CloseBracket to the same condition and update the comment to mention ']'. I'm choosing this over reworking the test into "is an operand terminator" because the existing check is a short explicit list and one more entry keeps it readable. Unary cases like [-1 or (-1 must stay unary, and that still holds because an open bracket or paren isn't in the list. Tests should cover a[0]-1 parsing as subtraction, a[0]-(-1) keeping its inner minus unary, and a unary minus right after '['.